On the area pricing screen, saving a selection that mixes stored rows with newly added or imported rows sends every ticked row to one endpoint. Which endpoint is used depends only on the last ticked row. Stored rows can end up sent to the add call and duplicated, or new rows can be sent to update and never created. Each row should be saved by its own state: stored rows updated, new rows added, both within one save. Also, when importing from Excel, rows whose destination does not exist are reported but still appear in the grid. They should be left out of the grid.

In the save routine, the loop over the ticked rows assigns priceId from each row's PRICE_ID and appends every payload to a single list. When the loop ends, priceId holds only the last row's value. The branch then posts the whole list to "/area/update" when that value is positive and to the addBatch path otherwise. So the batch's fate depends on row order. A mixed selection always misroutes some rows, and the existing comment admits the last-row behaviour.

The fix is to classify each row as it is built. I add a second list, stored, and append each payload to stored when its priceId is greater than 0, or to list otherwise. The update call serialises stored and runs when stored.Count > 0. The add branch loses its else and runs when list.Count > 0, so both calls can happen in one save. The payload shape is unchanged: each entry still takes Id as its priceId. I considered grouping the rows after the loop, but the anonymous objects don't obviously expose PRICE_ID, so routing them inside the loop is simpler. The validation message still stops both calls, because they stay inside the else of the mes check.

Running both calls has side effects I need to check. Each success branch probably shows a message and refreshes the grid. Two messages or two reloads in a row may be acceptable, but it needs a look. If the update call fails, the add call still runs, so a partial save is possible. That seems better than losing the add call entirely.

For the import, the loop that checks each destination adds a "not exist" line to sqlString for a missing destination but keeps the row in dt, which becomes Data. I collect those rows into notExist and remove them after the loop. Removing them inside the loop would break the index-based iteration over dt.Rows. One point to look at: Data = dt is assigned only in the else branch, so if every row is missing, Data may not be set at all. Tests should cover a mixed save that produces one update call and one add call with the right rows, an all-stored save and an all-new save that each make a single call, and an import where the rows with missing destinations are absent from the grid and still listed in the message.